Characters carry a list of buffs in bpl, but nothing drives those buffs. They never advance, they never expire, and nothing draws them around the character. Each character should update its buffs every frame and drop the ones whose time has ended. It should draw their effects behind its body and, for the buff kinds that have one, in front of it. The MainBuff code that puts a character into a state also needs a way to set that state on the character.

Right now brabeza123.update only applies the move bjh/bji and the knock back bkh to bix/biy. paint only sets a colour and draws the body box at bix - bjj/2, biy - bjc - bjk. The bpl list is declared, and elsewhere it is scanned for a type such as 2037, but no one ever calls update or paint on its entries. So a buff's timer never runs out and its sprites or particles never show. MainBuff also refers to a state-setting call on its Player (type 2057), and the character class probably lacks it, so I add bzy(state, time). For now it only sets blp.

In update I walk bpl with edg/edh, cast each entry to MainBuff and call update. When isEnd is set I remove it with edl(i--), so the next entry is not skipped. I do the buffs before the movement, because that keeps them in step with the frame. In paint I split the buff drawing into two passes around the body box. MainBuff.paint(g, bix, biy) runs first so the effect sits behind, and paintFront(g, bix, biy, this) runs after. A single pass would force every effect onto one side of the body, which is wrong for the kinds meant to overlay the character.

A test should loop over every MainBuff type constant. For each, it sets a time, runs update and paint for a number of frames, and checks three things: that the body box is drawn, that unpainted types draw nothing else, and that only the front-drawing types put anything after the body. Everything drawn should lie near the owner. The buff should still be in the list at its end time and gone one tick later. The header comment needs updating too.